The rolling terrain's center mesh stops one column short. The loop runs i from 1 while i stays below p.steps, so the strip never reaches the far end where fi would be 1. That leaves a gap at the right edge, and the last colour in each gradient list is never reached. The mesh should cover every step and finish exactly on the final top and bottom colours.

Right now the center-mesh loop runs for i from 1 while i is less than p.steps. That keeps fi = i/steps strictly below 1, and the comment beside the colour code depends on this: because FloorToInt(fi * topMax) stays under topMax, index+1 never runs past the end of colorTopList or colorBotList. The cost is that the final column of vertices is never emitted, so the strip comes up short and the gradient never lands on its last colour. I want the loop to be inclusive, i <= p.steps. At i == steps, fi becomes exactly 1, lerpT equals topMax, and the floor is topMax. The topIndex+1 lookup would then read one past the end.

I could special-case the last iteration and add the last colour directly. Clamping the index with Mathf.Min(floor, topMax - 1) is simpler. At fi = 1 the index becomes topMax - 1 and the lerp factor becomes 1.0, so Color.Lerp gives exactly the last colour, with no discontinuity. The same clamp goes on botIndex, and I'll update the comment to describe the clamp. The single-colour branch (max == 0) does not touch these indices. I should check that anything outside this excerpt that sizes buffers or builds triangles from the step count agrees with the extra column. A test should check the vertex count, that the last vertex sits at the far end, and that the last colours equal the final list entries when lists have two or more colours.